When the default contact directory configuration is deleted but its internal eBook (the CONF_BLOQ book) is still there, asking for or installing the default directory should recreate only the configuration and attach it to the existing book. It should not create a second book or fail. Repeated installs must stay idempotent and leave no orphan books.

The existing test covers the first install and checks that calling GetOrInstallDefaultDirectory again returns the same Id. It also checks that the CONF_BLOQ count and the help table row count stay unchanged. It does not cover partial state, where the directory configuration row is gone but its book survives. In that case the install logic probably assumes that configuration and book are always created together. It would then either make a fresh book, adding an orphan to CONF_BLOQ, or fail to find the book. The fix is to look up the existing book and reuse it when only the configuration is missing, not to always create both.

To pin this down, the test deletes the directory through Directories.Delete(Id) and calls GetOrInstallDefaultDirectory again. It then asserts three things: the returned Id differs from the old one, GetDefaultDirectoryConfig().BookId equals the surviving Book.Id, and the CONF_BLOQ count still equals Books. The delete path also needs checking, to confirm it leaves the book in place.